Some callback parameters in the AlletraCloud class have uninformative names. The lambdas passed to Cloud.Achievements.UnlockAchievement use `obj`, and OnCloudSaveComplete takes a bool called `b`. A reader cannot tell what these values represent without looking up the API. They should get descriptive names, and behavior should stay exactly the same.

The two achievement-unlock lambdas take `obj`, which is the response from Cloud.Achievements.UnlockAchievement. One lambda checks `obj.HasError` and saves the achievement as unsent. The other checks `obj.Result` and removes it from the unsent list. OnCloudSaveComplete takes a bool `b`, unsubscribes itself from Cloud.OnCloudSaveComplete, and forwards `b` to OnDataBackupCompleteCallback if that callback is set. Nothing is broken here. The short names just hide meaning: `obj` is a response, and `b` is the success result of the save.

I'll rename `obj` to `response` in both lambdas and `b` to `result` in OnCloudSaveComplete, updating each use inside the bodies. These names are local to the lambda or method. Nothing outside refers to them, and the event subscription matches by signature, not parameter name, so no other code needs to change. The logic stays identical. Existing behavior tests, if there are any, should pass unchanged. No new test is needed beyond confirming the project still compiles.